The Si538x firmware data code still builds its flash images and config scripts on the old ArrayEx types: NonWritableLists of FileLine, WriteCommand, ScriptCommand, plus ArrayEx logging, exceptions and file deletion. The device subclasses now override Add_Config_Script_To_Flash with the A.Hex_Data image and A.WFL write commands, so this base class no longer matches them. I want this class to use the same image and script command types throughout. Callers of Save_Custom_Firmware and the related methods should pass the new image type's Format. Embedded, custom, bootloader and DSR firmware should still load and export exactly as they do today.

Right now the image type is ArrayEx.NonWritableLists<ArrayEx.FileLine> everywhere in this class. It is the type of the bootLoaderFWCache and dsrFWCache fields, of FileToNWL's return, of Firmware, Firmware_Embedded, Bootloader, DSR and Gen_Custom_Firmware, and of the Format parameter on the three save methods. The config script is built as a list of ArrayEx.WriteCommand, filtered from ArrayEx.ScriptCommand items in red.Register_Script. Logging, the unknown-export-type exception and temp-file deletion all go through ArrayEx too.

The sibling subclasses now declare their Add_Config_Script_To_Flash overrides against A.Hex_Data and IList<A.WFL>. The abstract method here still names the ArrayEx types, so those overrides no longer match anything. I have to move the abstract signature and everything that feeds it (Firmware, Gen_Custom_Firmware, Gen_Flash_Config_Script) together. Changing only the abstract method would leave Gen_Custom_Firmware passing the wrong type.

I'll add file-level using aliases: HexFile for A.Hex_Data, WriteCommand for A.WFL and ScriptCommand for A.FFL. The type names are unclear on their own, so readable aliases keep the signatures self-describing. The subclasses alias the image as Si538xFlashBuilder. I'd rather not reuse that name here, because in this class the value is a plain firmware image, not a builder service. For Log and FormattedException I'll use the Com.ValmeRix.Timing.Misc types by full name. File deletion moves to A.FileX.Delete_File with the same force argument.

Several spots could change behaviour silently, so I'll check each one:
- The enum member changes from CommandType.Write to ScriptCommandType.Write. The filter must still keep only write commands and drop every address that any Settings_To_Skip setting shares.
- The cast from ScriptCommand to WriteCommand assumes A.WFL derives from A.FFL. I need to confirm that.
- FileToNWL deletes the temp file in a finally block. That only works if the HexFile constructor reads the whole file at once, so I need to check this for A.Hex_Data.
- The custom path builds the image from fwConfig.Firmware_Custom. Another file now assigns that from hexFile.Data, so the constructor should probably accept that type.
- The parameterless constructor has to give an empty image for the config-only case.
- fw.Save(format, outfile) and RegisterMaps.WriteBootRecord must both take the new type.

Outside this file, callers that pass ArrayEx…Format to Save_Custom_Firmware, Save_Custom_Firmware_Boot_Record or Save_Custom_Firmware_Stand_Alone need updating. So does any code that consumes Bootloader, DSR or Firmware_Embedded. The field programmer and register-map code is already moving to the same A types, and I'll look over the remaining ArrayEx references in the project.

Tests should pin down the following:
- Gen_Custom_Firmware with only Flash_Config produces an image holding just the filtered script.
- With both Firmware and Flash_Config set, the script is placed on top of the embedded firmware.
- Non-write commands and skipped-setting addresses stay out of the script.
- Firmware_Embedded still returns usable data after its temp file has been deleted.
- Bootloader and DSR load and return the same image on repeated calls.
- An unknown FirmwareExportType still throws FormattedException before any file is written.
- Each export format round-trips through Save_Custom_Firmware_Stand_Alone.